Several typed animation helpers do nothing today. ColorTo/By, TextColorTo/By, CornerSquarenessTo/By and the box-shadow blur, opacity and offset helpers return the animation without animating anything, so calls on them are silently ignored. They should animate the view's colour, text colour, corner squareness and shadow. The test driver's view dump should also report the shadow blur, so tests can see it change.

Today these extension methods return target.TypedAnimation and register no property animation, so playing the animation leaves MultipliedColor, TextColor, squareness and the shadow unchanged. I'll give each one its property name next to Width and Height, and feed it through AnimatablePropertyValue.CreateCustomValue into AnimateTo or AnimateBy, the same way the other helpers already work. That's better than special-casing each property in the helpers themselves. CornerSquareness has to match whatever name CreateCustomValue maps to the renderer's squareness; that mapping still needs a check. The shadow properties only make sense once SetShadow has put a shadow on the view.

For testing, the dump needs a shadowBlur field, so the existing dump assertion for view "a" must now expect shadowBlur=4 between shadow and radius. A new test should sample the blur partway through (a 4→10 BlurRadiusBy should fall in range at 250ms) and then check the final colour, text colour, squareness, shadow opacity and offset.